The hand-maintained serializer methods on WelbeVex are full of explicit `(object)` casts. They appear in null checks, in the NoteObject and StartSubItem calls, in BasicList.Add and in ThrowEnumException. None of them seem to do anything, and they make already dense read and write code harder to scan and review. Please remove these redundant casts across the WelbeVex serializer files, including the mission, mail template, loot roll and quality settings ones. Serialization behaviour must stay exactly the same: the same bytes written, the same objects read, and the same exceptions.

The read and write methods for MissionAreaBaseContent, MissionAreaContent, MissionAreaMovingContent, MissionAreaNodeContent, MissionBaseContent, MissionBlackList and MissionCatalog follow one pattern. A writer checks a nested member against null with an expression like `(object) (missionBaseContent = obj.MissionBaseContent) != null`, writes a field header, and brackets the nested write with `StartSubItem((object) x, writer)` and EndSubItem. A reader lazily creates the target with `ProtoReader.NoteObject((object) (obj = new ...()), reader)` on the first field. Enum writers fall through to `ThrowEnumException(writer, (object) val)` in the default case. The cast to object is everywhere, and it makes each line longer without saying anything.

My working assumption is that every one of these casts is an identity or boxing conversion that the compiler would insert anyway. NoteObject, StartSubItem, BasicList.Add and ThrowEnumException probably all take an `object` parameter. Passing the concrete reference, string or enum value then converts implicitly to the same thing. For the enum case, boxing still happens at the call, so the value reaching ThrowEnumException is the same boxed enum. I still need to check that none of these methods has an overload taking a more specific type. If one did, dropping the cast would silently switch which method gets called.

The null checks need more care. `(object) x != null` forces a reference comparison. Without the cast, the comparison uses whatever `==` or `!=` operator the static type defines. For string, comparing to null gives the same answer. For string[] and arrays of MissionsAtLocation, there is no user operator. For MissionBaseContent, MissionAreaBaseContent and MissionsAtLocation, I have to confirm that these protocol classes do not overload the equality operators. If any of them did, the cast would be doing real work and I would keep it for that type. The other files in this sweep already use plain `x != null` for subject, body and lootTemplate, which probably means the generated types have no such operators, but I will still check each one.

I considered a more thorough cleanup. That would include dropping the now-extra parentheses around `(obj = new X())`, the `(IExtensible) obj` and `(Array)` casts, and the odd `if (...) { ...; continue; } else continue;` shape. I am leaving those alone. The `(IExtensible)` and `(Array)` casts are reference conversions to interfaces or base types, but they are not part of this task, and touching them widens the review. The extra parentheses are harmless. Keeping the change to one mechanical kind of edit means a reviewer can confirm each site at a glance. The comments about lazy creation, merge-on-repeat and extension data stay accurate because the control flow does not change.

The same sweep applies to the other WelbeVex partial files: mail templates, the simulate loot roll request and response, quality settings, and further ones. Those use a different layout but have the same `(object)` casts on NoteObject, StartSubItem, BasicList.Add and ThrowEnumException. I will apply the identical rule there and check the equality-operator question for each type that appears in a null check.

Since the intent is zero behaviour change, tests should pin down the observable contract rather than the edit. A round trip of each affected message should produce identical bytes before and after. A null nested MissionBaseContent or MissionAreaBaseContent should still be omitted on write. An empty message should still read back as a default instance, not null. A repeated field 10 should still merge into the existing nested object. MissionBlackList strings should still append to existing entries. An out-of-range enum on write, such as an unlisted EMapIconType value, should still throw through ThrowEnumException.